The task-handling code in the TELRELIN.Tasks namespace no longer builds, because the enums it reads from have been renamed elsewhere in the project. These are the function-switch flags, the function flags for attendance and lottery rewards, the wallet type, and the server-environment values. Until this file uses the current names, the client cannot compile. The login handler cannot fill the quest-catch test options or the attendance reward settings, and the opening-movie check cannot run. Behaviour must stay the same: each setting must still read the same switch it reads today, and nothing else should change.

Right now this file reads the function-switch protocol by enum key. It sets four TestOption flags (m_HideQstCatchMob3D, m_HideQstCatchRwdList, m_HideQstCatchAll, m_QstInfoDetailAsItemRoot) by comparing the protocol value with 1. It copies four FunctionFlag values straight into FunctionOption.Instance.Attendances. A test path passes WalletType.AG to BuyPointObj.GetLinkPurchaseBuyGameInfo. The opening-movie coroutine skips to CreateCharacterControll.Create when UrlOption.Instance.OpeningMovie equals ServerEnvironment.Hidden. All of those member names are gone from the enum definitions, so every one of these references breaks the build.

The fix is to point each reference at the renamed member that means the same thing. The FLAG members become upper-case names: HIDE_QSTCATCH_MOB3D, HIDE_QSTCATCH_RWDLIST, HIDE_QSTCATCH_ALL and TEST_QSTCATCH_AS_ITEMROOT. The attendance flags become MonthlyLogin25DayRewards, AccumulationLogin30DayRewards, KeepLogin10DayRewards and DailyWheelLottery. The wallet value becomes WalletType.Android, and the "no setting" environment becomes ServerEnvironment.None. The new names line up better with the fields they feed. Monthly25DRewards now reads a 25-day monthly key, and Keep10DRewards now reads a 10-day keep key. The old names (Keep30DAttendance, TacticsAttendance) made that hard to follow. I am not adding aliases or keeping the old members alive, because the other call sites are already moving to the new names and one naming is clearer.

The part that needs care is the mapping, not the spelling. The FLAG rename is not purely mechanical. HideQstCatchRwdGet turns into a RWDLIST name, and QstInfoDetailAsItemRoot turns into TEST_QSTCATCH_AS_ITEMROOT. I still need to check the enum definitions to confirm that each new member has the same underlying value or index as the old one. If it does not, a hide switch could silently move to a different field. The same goes for ServerEnvironment. Other files collapse Invalid, Undefined and Local into None, and here Hidden becomes None as well. That is only correct if they all meant "not configured" and have the same value. I should look at the enum declaration before relying on it. If OpeningMovie is serialized in a scene or prefab as a number, a changed value would flip whether the movie is skipped.

Beyond this file, the other renames travel together: the _CONNECTION_.State values, the _URL_Function names, the PatchBase checks, and the server-list loading. Any remaining use of the old names anywhere in the project also has to move, so a full build is the real check. I also want to search for string-based lookups of these enum names, for example in settings data, since renaming does not reach those.

For tests, I want to pin down that a protocol with each flag set to 1 turns on exactly the matching TestOption field and no other. Each attendance field should get the value of its own FunctionFlag key. When OpeningMovie is unset, the coroutine should go straight to character creation, as it does today.